Three player-window behaviours are wrong, mostly on Mono. With several CD drives, double-clicking a track in the list of a drive that is only being browsed should play that track. Opening a second video while the video window is up should keep playing in that window, not close it. When the explorer tabs are hidden and "Extern" is chosen, the external window should show the whole tab control with a small margin, and it should actually appear on screen. Today the first two probably fail, and the external window is fixed-size and may come up empty. The window tests should cover all three.

The window tests already cover a CD test with two drive entries: an empty folder and one "disc" of three mp3s. The test checks that the drive list has two entries, plays tracks by double-click, and ejects. They also cover video: opening an avi puts the player into the video window, and closing that window gives the player back. For the explorer tabs they toggle mnVerken and mnEVerken and check visibility, height and location. None of this touches the cases I am fixing.

For the drives, I add a third folder with two tracks by another artist, so the drive list has three entries. While the second drive's disc is playing, I switch the combo to the third drive, double-click its second entry, and expect "Ander twee" to play. A plausible bug is that the double-click uses the track list of the disc that is playing. The test pins that down. Afterwards I switch back to the second drive so the eject check that follows still finds the state it expects.

For video, the open handler called mnWVideo_Click directly. Because that is a toggle, a second video probably closed the window it should have used. I will change the handler so that it only opens the window when it is not already shown. The test copies the avi to a wmv next to it, opens that, and asserts that mnWVideo stays checked, the same form is still visible, and the player is still parented to it. Checking only that the form is checked would miss a window that closes and reopens.

For the external explorer window, mnEVerken_Click set a fixed Height of 240 and Width of 335. That does not follow the real size of TCVerkenCD. I will set ClientSize to the tab control's size plus 10, which leaves a margin of 5 on each side. I will also move Verkenner(False) before the control is re-parented. Mono does not show a moved control that is made visible afterwards, so calling it after Show is too late. The test asserts that the client width and height cover TCVerkenCD.Right and Bottom plus 5.

A Visible flag of True from WinForms is not enough to prove the control is on screen. So I add a small helper, Getoond, which runs xwininfo on the control's handle and looks for "Map State: IsViewable". The call to xwininfo must run outside the UI thread and be polled with Wacht, because mapping is asynchronous. That splits the existing single OpUI block into two parts. The handle is fetched inside OpUI, the polling happens outside it, and the rest resumes in a new OpUI. Because of that split, hoog and plek have to be declared outside the lambdas so that the later assertions can still use them. This ties the test to an X display with xwininfo available, which the test environment for these window tests probably already has, but that needs a check.

Other files change alongside this. SinPL is adjusted when a missing playlist entry before it is removed. The AudioCD registry backup keeps an empty command. There are extra speler, instellingen and opdrachtregel tests. These are separate fixes, and I keep the window test changes limited to the three behaviours above.